The LAN room list can get corrupted or miss updates. Room announcements are received on a background thread, but the set of known rooms is also read and cleared on the main thread. Every announced room should be recorded, and duplicates ignored, without unsynchronized cross-thread access.

Today the UDP receive loop in BroadcastService decodes each announcement on its background thread. On that same thread it checks and adds to localRoomsHashCode. Only the follow-up call, PhotonMenu.getInstance().OnReceivedRoomListUpdate, is queued through Loom. The clear coroutine and the menu touch that collection on the main thread. That means the receiver thread and the main thread race on a non-thread-safe set. A clear can interleave with a Contains/Add pair, or the menu can enumerate the set while it is being modified.

I'd rather move the whole check-add-refresh sequence into the Loom callback than add a lock here. Then every access to localRoomsHashCode lives on the main thread, and the clear coroutine and the menu need no changes. The string is captured per iteration, so each closure keeps its own room name.

There is one edge case. Duplicate announcements now each queue a callback that does nothing. That is cheap, and the refresh still fires only once per new room.

A test should send the same room twice and check that the list refreshes once. It should also cover a clear followed by a re-announce, and check that the room reappears.